The breakable glass bottle currently sits as a fixed member of the second barrel stack in ball mode. It appears beside the ordinary stacked bottles, where it breaks the stack's layout and behaves unlike the other targets. It should instead be a bonus target in time mode. It should spawn from time to time alongside the minus-time and time-up barrels. When the ball hits it, it should shatter into its shards and stop rotating, and it should not add anything to the score. The second stack should go back to being made only of plain bottles.

At present the scene setup builds the glass with Barrel("BottleGlass", null), adds a Shards child with two inactive shard objects, a RandomRotation, a BottleDestruble and a BottleParent. It then reparents the whole thing under stacks[1], so the second barrel stack carries the glass plus Bottle4. Because that stack is listed in SpawnController's "BarrelsPrefab", the bottle only ever shows up as part of a ball-mode level. Time mode never sees it.

I want the glass to be a template like regular, minus and timeUp. So I create it with Template("BottleGlass") and call Barrel(null, glass) the way the other time-based bonuses do. The Shards, RandomRotation, BottleDestruble and BottleParent wiring stays as it is. Then I add glass to the "BonusBarrelPrefab_TimeBased" array next to minus and timeUp. I build it after timeUp and before the SpawnController line so the reference exists when the controller is configured. The glass no longer belongs to the stack, so I drop the SetParent call. I add Bottle5 to stacks[1] so that stack still holds two bottles, as it did when the glass was one of them. I considered keeping the bottle in the stack and also listing it as a bonus, but then ball mode would still show a target that scores nothing, which is the oddity I want gone.

The ball-mode test that hits "BottleGlass" after NextLevel no longer matches the scene and has to go. A time-mode test replaces it. That test spawns "BottleGlass" and hits the clone, named "BottleGlass(Clone)". It checks that BottleParent is inactive, that the first shard under Shards is active, that RandomRotation is disabled, and that ScoreText still reads "0". Whether BottleDestruble avoids scoring on its own probably needs a look, since the test depends on it.